A test for local notifications checks the wrong text view. It expects the app's name, "Yummy Drop!", in the notification's body view. The app's name is the notification's title, not its body. The test should check the title view, so that it matches how the notification is laid out and stops asserting the wrong thing.

The test reads the posted notification with id 351 from NotificationManagerCompat.From(activity).Posted. It first asserts its ContentTitle is the "lives are fully restored" message. It then looks up the custom ContentView's Texts under Resource.Id.notification_body and expects "Yummy Drop!". The comment beside it calls this the body. The app's name belongs in the title slot of the custom layout, so the lookup should use Resource.Id.notification_title. The comment should say "title" too, so it no longer misleads readers.

I'm keeping the change small. I swap the resource id and fix the comment, and leave the ContentTitle check and the later "notification 351" execution as they are. I could instead assert against the body with different expected text, but I don't know what the body should hold, so I won't guess. It's worth checking that notification_title is really set in the layout code, probably the notification builder. If it isn't, the Texts lookup would fail to find the key rather than report a plain mismatch.